In the visual state that lays out the scientific keys in rows with the larger caption, the x³ key becomes visible but keeps whatever smaller caption size it has outside that state. It sits next to x² and √ and looks wrong beside them. x³ should get the same large caption as the other keys in that layout.

Right now this visual state sets GridRow and GridColumn for the square-root, x², invert and negate keys. For _xpower3ButtonSubject it only adds a Visibility setter of "Visible". The large-caption loop then walks largeCaptionButtons. That array is described as the portrait list minus x³, so x³ never gets the larger caption resource and keeps its font size from outside the state. The comment treats that as intended. Still, x³'s markup row 3 is the row that FnR3 opens, so in this layout it sits in the grid with the other keys and should match their caption size. The fix is to put _xpower3ButtonSubject into largeCaptionButtons after x² and to update both comments, so they no longer say x³ is left out.

I am not adding separate FontSize setters for x³, because the shared array keeps every key on the same resource. x³ needs no GridRow or GridColumn setter, since its markup row is already correct. A test should check that, in this state, x³ is visible and uses the same large caption resource as x². It should also check that x³ keeps its original size outside the state.